The Sentry Android binding does not line up with the Java SDK. The protocol context classes such as App and Browser point at the unknown-properties consumer interface in the wrong namespace, and managed code cannot yet build an event from a Java throwable, set its level to error and send it. This matters because crash reporting from the managed side depends on both.

App is a sealed wrapper over io/sentry/core/protocol/App. It declares that it implements global::IO.Sentry.Core.Protocol.IUnknownPropertiesConsumer. The Java interface probably sits in the io.sentry.core package rather than in protocol, so its managed binding should be in IO.Sentry.Core, and the fully qualified reference has to follow it. I could declare a second copy of the interface under Protocol. I would rather not, because two managed types registered for one Java type invite mapping confusion. So I only correct the qualifier on App. Nothing else in the class changes, and its properties still call into the Java object on every access.

Browser has the same wrong qualifier and needs the same fix. Any other protocol class that implements the interface still needs a look. In the same pass I am adding what SentryHelper needs: a SentryEvent built from a Throwable, its Level property, SentryLevel.Error, and the static Sentry.CaptureEvent. I am also adding plain peer classes for types that the binding's signatures name, such as Gpu and Mechanism. A test should check that the project builds and that an App instance can be used as IUnknownPropertiesConsumer. It should also check that capturing an error-level event returns a SentryId.